On the partner master screen, a contact typed into the contact grid's blank new row is sometimes not saved (issue 50 item 3). It goes missing when the partner was opened while a contact above its last one is the current row, and again after moving to another partner with "<". The user clicks the new row, types a name, tabs, types a phone, tabs and presses Save, and the contact should end up under the partner shown on screen. A regression test is wanted that enters contacts the way a user does, so this path stays fixed.

The screen is uiMstRekanan. Its partner list is DgvMstRekanan and its contact grid is DgvMstRekanancontact, and it saves with tbtnSave and moves back with tbtnPrev. The existing tests drive it through Open, Click, OpenRow, Grid, Answer and Query, but nothing in this test class enters a contact the way a user does: a mouse click on the new row, then text and Tab. The reported loss depends on that path. On a partner with several contacts, opening it leaves an earlier contact current. Clicking the new row moves the grid's current row, and committing the cell with Tab creates the row. Probably the contact rows then go into a binding or current position that is not tied to the shown partner, or the row is never committed before save. That is worse after "<" changes the partner under the grid. The exact cause in the screen's code still needs a look.

For the test I want a helper that types into the grid's new row. It computes the display rectangle of the new row's cell in a named column and raises OnMouseDown there through the existing reflective Invoke. It then asserts the grid actually has focus, so the test fails loudly if the click misses. For each text it calls BeginEdit, sets the editing control's text and sends ProcessTabKey. Setting cell values or adding data rows directly would be simpler, but it would skip the current-row change and the commit-on-Tab that the bug lives in, so I won't do that.

The test seeds RK02 with two contacts, lines 10 and 20, so that opening it leaves a row above the last one current. The insert uses ON CONFLICT DO NOTHING so it survives leftovers. The test opens RK02 from the list and types "Ani"/"0812". It calls Answer, probably for a prompt the edit raises, and saves. It then moves with "<", which lands on RK01 per the expected output, types "Tono"/"0899", and saves again.

The assertion reads every contact except the known seeded ones, RK01 line 10 and RK02 lines 10 and 20. It formats each as id, name and phone, and it must equal exactly "RK01 Tono 0899" and "RK02 Ani 0812". This checks two things: nothing is lost, and neither contact lands under the wrong partner or twice. Cleanup runs before the assert so a failure leaves no stray rows. It deletes all of RK02's contacts plus any line other than 10, and the screen is closed at the end.

The fix itself belongs in the screen's contact handling, and whatever it changes must keep the other contact tests here passing. That includes the one that expects only "Ani" saved for RK8.